The test suites have stand-alone tests whose whole job is one small check that a neighbouring test could carry. In the HTTP suite, one test only creates a table, checks it exists, drops it and checks it is gone, while the parameter test already creates and drops a table. Fold these checks into the tests that already do the work, so the suite is shorter and does fewer round trips to the database, with no loss of coverage.

In the HTTP controller tests, `ParametersNonQueryAndReader` creates a table with `NewTable("http_plain")`, runs inserts, reads and counts on it, and ends with a `DROP TABLE`. `DdlCreatesAndDropsATable` creates its own table with `NewTable("http_ddl")` just to assert `Ctrl.IsTable` is true, drop it, and assert it is false. The second test repeats setup the first already does. I plan to put `Assert.True(Ctrl.IsTable(table))` right after `NewTable` in the parameter test and `Assert.False(Ctrl.IsTable(table))` after its drop, and then delete the DDL test. The scalar test next to it stays as it is. I could instead keep the separate test and share a helper. But the point is to cut a redundant table lifecycle, and a shared helper would still cost the extra round trip.

The cost is that a failing `IsTable` check now stops the parameter test, so a failure report is a little less specific. That is acceptable because the checks sit at its start and end, and they still pin down that the table exists after creation and is gone after the drop. The DAO suite gets the same treatment. Its duplicate-key check, including the `ADP_0003` code, moves into the table mapping test, and its missing-table check, including `ADP_00001`, moves into the logging test.